The grade-up window class has a few spots that read badly and draw compiler or IDE warnings, though they behave correctly. One local value is computed and then never used. A method-local variable carries the `m_` member prefix, so it looks like a field. A grade number parsed from a panel's name is called only `res`. One expression has a cast that does nothing. I'd like these cleaned up so the code says what it means and the warnings go away. Nothing the player sees should change: window placement, label colours and panel lock/upgrade states must stay exactly as they are.

Here is what the code does now. The setup routine calls `SetWindowHeight` and passes the height to `CalcWindowPosYAligmentTop`. It stores the returned float in `center_height`, and nothing afterwards reads it. The item-row builder declares a local `Color m_ItemColor = Color.white` and passes it to `uiUtil.SetLabelColor`. The state lookup parses `obj.name` into `res`, looks up `dbObjGrade` with it, and compares it to `m_map.grade` to choose between UPGRADED, UPGRADE and LOCK. `CalcWindowPosYAligmentTop` computes `v_height` as `(float)(uiUtil.screenHeight / uiUtil.screenScale)`.

Each of these is only a readability problem. `center_height` looks like a result someone forgot to apply. I'll drop the assignment and keep the call. The call may matter for its own effects, and the comment there says positioning has to follow `SetWindowHeight`. I'm not deleting the call or rewriting the method to return void. That would mean checking every other caller and what the method does with its result, and that is outside this cleanup. The `m_` prefix on a local is misleading in a class that has real fields like `m_map` and `m_go_UI`. A reader may go looking for the field or think the colour persists between rows. `itemColor` fixes that. `res` tells you nothing, and `panelGrade` says the panel's name is its grade number. That makes the two comparisons read directly: finished if `m_map.grade >= panelGrade`, upgradable if `m_map.grade + 1 == panelGrade`.

The cast needs care, because an unneeded cast can hide a change in type. If `screenScale` is a float, the division is already float and the cast is redundant. If both operands are integers, the division is integer either way, and the implicit int-to-float assignment gives the same value the explicit cast gave. Either way `v_height` is unchanged. I'm deliberately not changing the arithmetic itself. That includes the `height / 2` term, which stays as written, so placement stays identical.

Other things to check. The new names must not shadow anything. A field named `itemColor` or `panelGrade` in this class or in `euiBaseCommon` would make the rename confusing, so I'll look before settling on them. In the row builder, `change_color` is set on the rare-appeal path. I need to make sure that path, or any other line in the method, doesn't also assign to the renamed colour local, and update it if it does. Every use of `res` in the lookup method has to change, including the `out` argument and both comparisons. No other file should be affected, since all of these are locals or private.

For testing, this should produce no observable difference. A useful check is that a panel named one grade above `m_map.grade` still comes back UPGRADE, and that panels at or below the current grade come back UPGRADED. A panel whose name doesn't parse should still return LOCK, and so should one missing from the grade table. The window's vertical position for a given height should also match what it was before.